The blood-routine report template name lists, one for blood samples and one for body-fluid samples and each keyed by paper, are never filled when the print settings load. The report print features have nothing to choose from. These lists should be refreshed on each load from the templates that really sit in the blood-cell template folder, so that a template added or removed on disk shows up.

The load method walks the instruments and adds each one's print details from PrintManagementService.GetPrintDetails, with a comment noting that Add throws if the server lists an instrument twice. After that loop, nothing fills dictPrintTemplatePaths or dictBodyFluidPrintTemplatePaths. I want to fill both in one place through a small static helper that takes the dictionary and the ItemType. It clears the dictionary first, so a reload does not keep stale entries. Then, for every PrintPaper value, it asks SamplePrintTemplateNameCreator for the files in the BloodCell print directory that match the factors BloodCell, BloodRoutine, the item type, the paper, and the wildcard SearchManyChar.

I use the creator's own directory lookup and factor search rather than a hand-built glob, so the naming rules stay in one place. I keep only file names, via Path.GetFileName, since the folder is known. A paper with no matching template should still get an entry, holding an empty array rather than being missing, so callers can index by any paper. This needs a using for the PrintTemplate namespace. A test should put a few named templates in the folder, load the settings, and check per paper and item type that the right names come back, including an empty paper.